Choosing "Aastra MX One" as the PBX type does not produce an Aastra handler, and there is no way to pick a generic XML PBX at all. Selecting Aastra should give its own handler, and "GenericXml" should appear in the PBX list and work.

The factory switch maps a numeric PBX option to a handler. Case 6 builds a Leucotron and case 8 builds a GenericText, but there is no case 7. Aastra_MX_One is still offered in the options list just before GenericText, so choosing it lands on whatever the switch does after its cases rather than on an Aastra handler. I'll add case 7 returning a new Aastra and assign it to _pbx, as the other cases do. The Aastra class probably already exists in the project, but I need to confirm that.

For generic XML I'll add case 9 and let it fall through with case 8, so it reuses GenericText. That class is probably meant to be configured for different formats, so a separate class isn't needed yet. PbxOptions.GenericXml is probably already defined and needs a check. It goes at the end of the display list, with underscores replaced like the others. That keeps each list position matching its case number, as long as the order above it stays the same. A test should check that index 7 gives Aastra, index 9 gives GenericText, and that the list's last entry is "GenericXml" with each position matching its factory case.